Under Mono, several dialogs that hide the control box (FrmXJezykiDM and similar) come up at the wrong height. Their content area does not match the designed ClientSize, and controls get cut off or padded. The dialogs should open at their designed client size on Mono, as they do on Windows.

Today the designer code in FrmXJezykiDM sets ClientSize to 497×108, then ControlBox = false, then adds the controls, and only later sets Text. The comment I plan to write records the mechanism as I understand it. Under Mono, when Text is assigned it brings the caption back. Mono then keeps the window's outer size and takes the client height from that. So the height ControlBox just adjusted gets thrown away, and the client area ends up a different height than designed.

The fix I'm choosing is to move ControlBox = false so it comes after Text, and to leave a short comment saying why that order matters, so a designer regeneration doesn't silently undo it. I'm not adding a runtime ClientSize reset in Load, because that would touch every form's code-behind for what is really an ordering issue. The same reordering is needed in the other dialogs that set ControlBox = false, such as FrmXFormyPrawneDM and KPZATR_ANGAZ_DATA. A test should open each of these dialogs under Mono and check that ClientSize equals the designed value.